On Mono, the busy hint that appears during long work, such as opening files passed on the command line, leaves the main window disabled once the work is done. The user can then no longer click anything. Starting the work also waits longer than it should before the hint is up. The main window, and any other open form, must be usable again when the busy hint goes away, and the work should begin as soon as the hint is actually showing. Separately, the FastColoredTextBox license link in the About area should open the project's page.

Today, switching busy on starts a background thread that calls `_formBusy.ShowDialog()`. The calling thread then blocks on a `ManualResetEventSlim` until a lambda attached to `_formBusy.Shown` sets it, bounded by `TIMEOUT_FOR_BUSY_THREAD_FINISHED_MS`. The busy form's own Shown handler sets `Busy` and loops until `Busy` goes false. If that handler runs before my lambda, which is probably the case, my lambda only runs after the loop ends. The wait then always runs out its full timeout, and the timeout it uses is meant for something else. So I will wait with `SpinWait.SpinUntil(() => _formBusy.Busy, …)` instead, because `Busy` turning true is exactly the point at which the loop is running and the work can start. That wait gets its own window-show timeout setting, which I need to add to the behavior constants. If `Busy` never turns true, for example because the form was already disposed and the thread skipped `ShowDialog`, the wait still ends at the timeout and the work goes on, as it does now.

The bigger problem is on shutdown of the hint. Mono's `ShowDialog` disables every open form and only enables them again when the dialog really closes. Our busy form is merely hidden, so the main window stays disabled. After `_threadBusy` is cleared and before the new `frmBusy` is built, I will walk `Application.OpenForms` and set `Enabled = true` on each form. This runs whether or not the close attempt above it threw, which is right, because the hint must never block the work. I still need to check that the hidden busy form, which belongs to the other thread, is not touched from this thread in a way Mono objects to. I also need to confirm that enabling forms cannot change the collection while I iterate over it.

The About-tab links stay as they are, apart from one. The BriveRa license and site links and the Other-row links keep beeping, and a short comment will say why. The FastColoredTextBox license link will point at the project page, the same target as its site link, instead of the single license file it opens now.

A test should start the app with files on the command line, so the busy hint appears and goes away. It should check that the script and project open in their tabs, that the missing and unknown files are reported in one message, and that the main form is enabled afterwards.